Two dashboard problems. Result and message pop-ups come to rest at the wrong spot when their canvas is not at the world origin, as it usually is on a real screen. Also, if the friend list fails to load once (for example, the graph service is unreachable), it stays broken even after the service comes back. The pop-ups should always land at their resting point, and a failed friend list should load on the next visit. Both need tests.

Each overlay controller places its wrapper at p3 with a world-space position. It then tweens toward p0's world position using DOLocalMove, so the target is read as a local offset. That only works by accident while the overlay container sits at the origin. Switching to DOMove keeps the start and the target in the same space. That is cleaner than converting p0 into the wrapper's parent space, which would break again if the hierarchy changed. The coin-earned, result, router and login overlays all need this. I also mean to make OverlayUpdateController tag its background fade with its own id rather than "overlayResult", so that killing by id catches it. For the test, I move DashboardMainController.oac to (5, 3, 0) before claiming the daily bonus. I tap the dice, keep the popup, wait 0.6 seconds so the 0.5-second move has finished, and then assert that the wrapper's world position equals oac.p0's.

The friend list is probably fetched once and then treated as done, failed or not. The loading code still needs a look to find where that state is kept. I want a fetch that failed to be retried on the next visit, not on every visit. The test points BG_GRAPH_URL at 127.0.0.1:1 so the request fails, opens Friends, and waits a second. It then restores the URL to Play.Port, goes Back, and opens Friends again, after which the existing row assertions must hold. This assumes the URL is read at request time rather than cached at startup. I need to check that.